On this NSDL client master screen, typing a client code and pressing View looks the code up through the general client list rather than the NSDL client list that the code box's own help uses. A code can therefore resolve to a different row, or to none, than the user would get by picking it from the help. After a successful save, the section that gets refreshed is the broker office detail rather than the other-holding section. View should resolve codes the same way the code editor does, and a save should leave the other-holding section current.

Today ViewAction calls DB.GetClientHelp with AccountType.Client, turns the result into a ClientMasterHelp table and passes the first row to G.SetHelpObject under HelpTypeEnum.Client. The comment says the same. The code editor on this form, however, works through the NSDL help. So View and the help button can disagree about which client a code means, and the help object built from the general row probably does not carry the NSDL fields the rest of the form expects. I will switch ViewAction to DB.GetNSDLClientHelp, map the result to NSDLClientMasterHelp, and hand the first row to G.SetNSDLHelpObject with NSDLHelpTypeEnum.Client. I am passing AccountType.None rather than keeping Client; I still need to confirm that None means no account-kind filter for the NSDL lookup, as it probably does.

The behaviour when there is no match stays the same. An empty or null table still goes to the else branch, which clears G.HelpObject so nothing from the previous client is carried over. I will update the comment to say the lookup now matches the code editor.

In the save path, after the "Record Affected." message, the form calls oClientBrokOfficeDetail1.RefresAction(). On this screen the section that needs refreshing is the other holding, so that call becomes onsdlOtherHolding1.RefreshAction() before ShowSavedClientDetail runs. The Dravonix.Models.EntryOrders and Dravonix.Desktop.Common usings are probably unused here, and a build will confirm that before I drop them.

Tests should check three things. A typed code resolves to the same NSDL row the help dialog would pick. An unknown code leaves G.HelpObject cleared. A save refreshes the other-holding section.